The test-helper functions in the ProductBomTests class carry XML doc summaries that restate what the setup code plainly does: how a product is saved, what rows a product needs, what a part is. The same kind of comment sits on helpers in the other test classes and the shared helper module. These comments drift from the code and add noise. The wanted outcome is the same helpers without these summaries, and the same tests.

Each private helper in ProductBomTests has a summary block. NewProduct_ByCompany saves a new product of a new program in version A through Company.Product_New. NewProduct builds Item, Item_Version, Product and its version rows directly, then loads through Product. NewPart makes a material with its current version. The summaries retell the bodies just below them, so any change to the setup, such as which columns go into Item, means editing two places. They already go into detail, like which method makes the parts-list table, that can quietly go stale. ErpCoreTests and the TestHelpers module have the same pattern, so I treat all the test code the same way instead of trimming only this file.

I could shorten the summaries to one line, but even a short line mostly echoes the function name, and the helpers are private to their test class or Friend to the test project. So I remove the blocks and leave the signatures and bodies as they are. This is comment-only, so no behaviour changes and no new test is needed. The existing tests should build and pass exactly as before. I only need to check that no doc-comment warning setting in the test project objects to undocumented members.